Saving a title leaves nothing in the titles event log today, so there is no record of when a title was created or changed, by whom, or from which workstation. Every save should add an entry to that log naming the title number and ID, the user, the machine, the time, and whether the save was an insert or an update. A caller should be able to state which action a save represents when the row alone doesn't show it. Liens should also expose the number of their recorded document, so screens can show it without looking it up themselves.

The repository's save builds a `sql` string that is either an INSERT or an UPDATE. It runs that string, reads the new identity into `title.ID` on insert, and then walks `title.TitleLiens` to stamp and save each lien. At no point does it write to `TitlesEventLog`, so a save is invisible to the audit trail. I want the log entry written inside the save itself, because every save passes through that one place. If I put it in the form instead, it would be missed by any other code path that saves titles.

The entry goes right after the title row is written, on the same connection `cn`, so that `title.ID` already holds the new identity when the entry is written for an insert. By default I take the action from the statement that actually ran: `sql.StartsWith("INSERT")` gives Insert, anything else gives Update. I prefer that to checking whether the ID was zero, because it cannot disagree with what was executed. The new nullable `TitleAction` on the title lets a caller override the default. I clear it after logging so a later save on the same object doesn't repeat a stale action. The action is stored by its enum name. For the user I take `Domain.EventManager.CurrentUser` and fall back to `IssuedBy` (or 0) when no one is signed in, which probably happens with add-ins or background saves. Every parameter value passes through `If(value, DBNull.Value)` so a null becomes a database null.

One ordering consequence needs thought: the log insert runs before the liens are saved. If it throws, the liens are not saved for that call, so it still needs a look whether the whole save runs inside a transaction.

For liens, the new `LienDocNum` returns an empty string when `DocID` is missing or 0. Otherwise it reads `DocNumber` from `Documents`, and the `& ""` turns a missing row into an empty string. It opens a connection on every access, so grids that bind to it may want caching later. On the form side, the cancellation cases need to match the renamed action values, with Transfer, InLieuOf and Duplicate each writing their own description.

Tests should pin down several things:
- A new title logs Insert with its fresh ID.
- Saving an existing title logs Update.
- An explicit action is honoured and then cleared.
- The user falls back when no one is signed in.
- The details text reads "Title N saved.".
- `LienDocNum` returns an empty string when a lien has no document.